In the filter popup, after choosing a province, the 全部 checkbox under the cities question should act as a real select-all toggle. Checking it should check every city of that province, and unchecking it should clear them all again. At the moment only the checking direction is pinned down, so users cannot reliably clear the whole selection in one tap.

Today the list test opens 筛选, picks 浙江省 and taps 全部 once. It then counts checked and unchecked boxes between "-- popup --" and the company-type question, expecting 3 checked and 0 unchecked. That slice starts at the top of the popup, so it also counts any box above the cities, such as the 全部 row's surroundings. It also assumes one tap always lands in the all-checked state. Once 全部 toggles in both directions, that assumption breaks. Whether the first tap selects or clears the cities probably depends on the state left by picking the province, which I would rather not hard-code into the test.

I am adding a CheckedCities helper that counts checked boxes only between "您想在哪些城市找客户" and "您想找什么类型的公司", so the count covers the city block alone. The test taps 全部 twice and asserts that the two counts, once sorted, are 0 and 3. That proves both directions without fixing which comes first. If the second tap left everything cleared, it taps once more so the rest of the flow, checking 食品饮料 and confirming to get the single 宁波海天食品有限公司 result, runs with all cities selected as before. The popup's 全部 handling itself still needs the matching change so that unchecking really clears the cities.